Tapping a day button in the newbie week panel fails when the button's GameObject is named like "Day3" instead of a bare number. Parsing the name throws, and the locked-day message would show the raw object name. Tapping a day should open that day's info when it is unlocked. When it is locked, the tooltip should show the day number.

OnDayClick takes the day index straight from go.name with int.Parse. It then compares that index to GlobalData.NoobWeekManager.curDay. If the index is not past the current day, it asks NoobWeekController for that day's info. Otherwise it shows the "ex_sc_week_task_name_89" tooltip, formatted with go.name. When the buttons carry a "Day" prefix, int.Parse throws a FormatException before either branch runs. The tooltip would also print "Day3" where a number belongs. I should check how these buttons are named in the prefab or wherever they are built.

The smallest fix is to strip "Day" from the name before parsing, and to format the tooltip with the parsed int i rather than the name. That way both branches use one value. Plain numeric names still parse, because Replace leaves them unchanged. Renaming the objects would also work. But changing the code keeps it working with either naming. A name in another form, such as "Day_3", still throws, so a test should cover "DayN" and bare "N", on both sides of curDay.